Buying a loot box with hard currency goes through the store. If the store purchase is refused or cancelled, the shop never hears about it: the loot box flow stays waiting, and the listener for that purchase stays attached. A later, unrelated store purchase can then open the box the player never paid for. The shop should report a refused purchase as a failed loot box purchase and stop listening for it. Separately, finishing a rewarded ad for the free box crashes when the loot box timer has not been created yet. It should start the cooldown either way.

For hard-currency items, the purchase path attaches OnIAPPurchaseCompleteHandler to GameItemConfig.OnIAPGameItemPurchased and then calls PurchaseItem with a null callback. Only the event carries a result, and it probably fires only on success. A refusal is therefore silent. The handler stays subscribed, and OnLootBoxPurchaseComplete(false) is never called. The next store purchase that raises OnIAPGameItemPurchased runs the stale handler and opens the box. Repeated refusals may also stack several subscriptions.

I'll pass a real callback to PurchaseItem. When it reports failure, it detaches OnIAPPurchaseCompleteHandler and calls OnLootBoxPurchaseComplete(false). On success it does nothing, because the event handler already completes the purchase, and acting on both would complete it twice. I'm not sure whether PurchaseItem also calls the callback with true on success, so the failure-only guard has to hold in both cases. I'm keeping the event rather than moving success into the callback as well, because the success handler also syncs with Argo. Whether the success handler removes itself from the event still needs checking.

OnLootboxAdComplete calls m_lootBoxTimer.StartTimer() directly, and its comment says GetLootBoxTimer must have run first. That ordering isn't guaranteed, so I'll go through GetLootBoxTimer with the GameBalanceService and GamePlayerService. It probably creates and caches m_lootBoxTimer, which the following ChallengeTimeSeconds read relies on. I need to confirm that it does.

Tests should cover three things. A refused hard-currency loot box purchase reports failure. A later, unrelated store purchase must not open a box. Completing the free-box ad with no prior timer starts the cooldown and sends SET_FREE_LOOT_NOTIFICATION.